The quiz managers share a private boolean named `callOne`. It guards the per-question state: it stops the timeout sound from playing on every frame, and in several managers it also blocks a second answer tap. The name reads like a typo or like "call number one" and hides what the flag is for. The field should be renamed `callOnce` across every quiz manager, with the comments that mention it updated, so the guard is obvious to readers. Behaviour must not change.

In QuizManagerHard, `callOne` is cleared in the else branch before `setQuestion()`. Once time is up, Update sets the flag the first time it plays the "invalid" sound. Update keeps reaching that branch every frame, so the flag is what limits the sound to once, while `transitionToNextQuestion()` is still started each frame. `Aclicked` through `Dclicked` return early if the flag is set and otherwise set it, so a question takes one answer, or none after a timeout. The flag already means "this has happened once", so `callOnce` is the honest name. I'm only renaming; the repeated coroutine start is outside this task.

The field is private, or effectively private without a modifier, and not serialized. That means Unity saves no inspector data under the old name, and `FormerlySerializedAs` isn't needed. A plain rename is enough, with no wrapper or alias. I also update the comment in `Aclicked` that names the field, so it doesn't go stale.

Other classes declare the same-named field: FadingQuizGame, FallingQuizGame, QuizGameManager (where it sits beside `trueClicked`/`falseClicked` in `userSelectTrue`/`userSelectFalse`) and QuizManagerMed. They get the same rename, including their comments, so no stray `callOne` stays behind, and further managers probably need a search. Afterwards the project must compile. A play-mode check should confirm that one tap scores once, a second tap is ignored, a timeout plays "invalid" only once and blocks taps, and the next question accepts input again.